The poker game still resets a card's selection state with a bare literal 0 wherever cards are placed on the deck or dealt to the play field. These resets should use the named selection status from ManagerMB, so the intent is clear and matches the rest of the code.

In GamePokerMB, two spots reset a card's selection. One sends a card back to the deck, setting its position, its sorting order and fieldKind DECK. The other deals a card to the play field at a given column and row. Both write `selected = 0`. The `selected` field is now meant to hold a ManagerMB.SELECT_STATUS value, so the bare zero is either a compile problem or a magic number that hides which state it means. NORMAL is the unselected state, and it is clearly what both resets intend.

I'm writing ManagerMB.SELECT_STATUS.NORMAL directly rather than casting, because `fieldKind` still uses an int cast and `selected` should not copy that. I should check whether NORMAL is really the enum's zero value, so behaviour stays the same. I should also search for any other integer comparisons or assignments on `selected` elsewhere in the project. A quick check is that cards sent back to the deck or dealt fresh show as unselected.